When a form lower in the stack clears its touch components while drawing, it cancels a touch the user is holding on a different form stacked above it. The held touch on the upper form should survive. Only a clear made by the form that owns the touch, or one made outside any form's drawing, should cancel it.

ClearTouchComponent empties components_ and then, whenever a touch is active (touching_ set, first_ present, not yet cancelled_), marks it cancelled and sends TouchEvent.CANCEL to first_. It does not check who is clearing. Forms probably rebuild their touch components each draw, so a form underneath that clears during its draw kills a touch held on the form above it, even though it only means to drop its own targets.

I'll ask FormManagerBase.GetDrawingForm() for the form currently drawing and cancel only when no form is drawing, when first_.form is null, or when first_.form is that drawing form. Keeping the null cases cancelling preserves today's behaviour for clears made outside a draw and for components with no form. I want to confirm that GetDrawingForm returns null outside drawing.

Tests should check three things. A clear during the lower form's draw leaves a touch on the upper form alive. A clear during the owning form's draw still cancels it. A clear with no drawing form still cancels.